The main viewport grid's header works out its localized title inline. It checks the IoC container for a Localizer and falls back to the raw key, duplicating lookup logic kept elsewhere. It should get its title the same way other translated text does, with the same fallback.

Today the MainViewportGridHeaderViewModel constructor passes the base class a title built by a ternary. If VelbebexIoC.Default has a Localizer registered, it resolves it and calls GetString("Viewports.MainGrid"). Otherwise it passes the key itself. That check-then-resolve-or-fallback pattern belongs to the translation helper, not to each view model. Repeating it here couples the header to the IoC container. It also risks drift if the fallback rule changes.

I'll pass "Viewports.MainGrid".Translate() instead. This is probably the string extension in Velbebex.MVVM.Resources, which is already imported. The Velbebex.MVVM.IoC using can then go. CanTear and CanClose stay false. Before relying on Translate, I need to confirm it behaves like the old code, returning the key when no Localizer is registered. I also need to see how it handles a key with no entry. A test should check the header's title both with and without a registered Localizer: the localized string in one case, the bare key in the other.